The storage tests have grown heavy. One test saves a fresh project to a JSON file, closes it, opens it again, and then checks nearly everything about the result: file type, name, id, version, author, pages, shapes, chain units and their template types, the constant, system and task units, and the template hash. Other suites are being cut back to the same kind of focused scenarios. This broad save-and-reopen test should go, so the file keeps only the checks that guard specific behaviour, such as refusing an altered template. That makes failures easier to trace and the suite easier to maintain.

Today Project_SavedClosedAndOpenedAgain_HoldsSameUnitsAndPages builds a database from ShippedManifest through ManifestAction.CreateProject for version "1.0". It gets a document and a unit from NewDocument, calls doc.UpdateVersion, and saves through a JsonStorage under the Diadem extension. It asserts that TypeStoragePresentation.GetFileType reports IxmeDex, then reopens the file and compares dozens of properties. These include reference identity between shapes and chain tags, tags and template types, a single constant with value "7", HasSystemTag and HasTaskTag on a new DatabaseService, and a recomputed TemplStreamOperation hash. The test touches almost every layer at once, so a failure anywhere in serialization, the template or the database service shows up here without saying where it came from.

I am removing the whole test rather than trimming its assertions. The same pass in the other test files removes whole scenarios and narrows helpers as well: NewProject loses its optional parameters, Link loses all but its before callback, and the LoadBlocked check and the settings round-trip test are dropped. Keeping a reduced round-trip here would work against that direction. AlteredTemplate_IsRefusedWithTheHashMessage stays as it is. It still covers the one storage rule this file exists to protect, that a hand-edited catalogue is refused with the hash message.

Some things still need a look afterwards. NewDocument, Storage and the dir field may now serve only the remaining tests, or none of them, and an unused helper should go too. The same goes for usings such as System.Linq and for the types only this test referenced, like LogicChain, Constant and DatabaseService, if nothing else in the file uses them. I do not add a new test. What matters is that the file still builds and that the altered-template test passes on its own, without depending on anything the deleted test used to set up.